The startup code of the patcher client is hard to read because its local variables have meaningless or misleading names. The settings file is held in a variable called `log`, the running executable in `fi2`, and the argument lists and strings built for the restart in `swap`, `oo`, `pr23` and `pro`. Anyone changing the self-copy and restart logic has to work out what each variable means before touching it. I want these variables renamed so the code explains itself, with no change in behaviour: the same settings handling, the same copy step and the same restart arguments.

The startup block first builds a FileInfo for Settings.xml under ApplicationEx.PathThisAppDataRoot. It reads the "runasadmin" flag through SimpleFileSettings and writes the file back with the flag set to false when the file does not yet exist. It then compares the running executable with a target path under App\UPDATER_VERSION. If they differ and UseLocalCopy is set, it copies the folder and restarts from the copy, either directly or through RunAsAdmin.exe, and returns. The logic itself is fine. The trouble is the names. `log` holds the settings file, not a log, and that matters here because WriteLog is called a few lines above. `fi2` is the executable. `swap` and `pr23` are the arguments for RunAsAdmin, and `oo` and `pro` are the arguments for the direct restart.

I'll name each variable after its role: `settingsFile` and `settings` for the config, and `exeFile` for the running executable. The two restart paths get `adminArgs`/`adminArguments` and `copyArgs`/`copyArguments`. Giving the paths parallel names makes the difference between them easy to see. The admin path inserts the copy's path ahead of the original path, and the direct path inserts only the original path. The comment about the RunAsAdmin argument order then lines up with the variable names. I'm leaving `RunAsAdmin`, `diOrigin`, `diTarget`, `fiTarget` and `originalFile` alone. Those names already say what they hold, and keeping the change tight makes review easier. I'm also not merging the two argument-building branches into a shared helper. That would be a structural change, and this pass should be a pure rename.

The risk is small but real in two places. The Insert calls on the admin list must stay in the same order, executable path first and then target path at index 0, so the final order is target, original, then the original args. Every reference to `log` has to move to `settingsFile`, including the Exists check. That check still reads the FileInfo captured before settings.Save(), so the first-run behaviour stays the same. Missing one reference would be a compile error rather than a silent bug, which is reassuring.

The same kind of cleanup fits the neighbouring code. The RunAsAdmin program has `Program` and the misspelled `ArgSting`, which become `ProgramFile` and `ArgString`. The launcher-argument parser has `progam`, which becomes `program`. Settings.Load and the Combine helper use throwaway temporaries that can be inlined without changing the calls.

No new behaviour needs testing. A check of the restart path should pin down two things. With runasadmin true, RunAsAdmin.exe receives the copy path, then the original path, then the original arguments. With it false, the copy receives the original path followed by the arguments. On a first run with no Settings.xml, the file should still be created with runasadmin false.